Typed SDMX data objects can serialize their children in the wrong order. The problem shows up when a property is set after other elements already exist. On a generic DataSet, assigning Attributes after adding Series places Attributes after Series. On a MessageGroup, setting Header after adding a DataSet puts Header after the DataSet. The output then breaks the schema's sequence. Serialized XML should follow the schema order no matter which order the properties are set in.

Today the generic DataSetType and the message MessageGroupType both return ContentModelEntity.Default from GetContentModel. With no sequence model, a child that is set late is just appended at the end. The doc comment on MessageGroupType even says the child order is not fixed and Header can appear anywhere among the DataSet lists. The schemas say otherwise. DataSet is a sequence: KeyFamilyRef, then Attributes, then a choice of Group or Series, then Annotations. MessageGroup is Header followed by a choice of the generic, utility, compact and cross DataSet elements. Each type should build a static SequenceContentModelEntity in its static constructor, next to BuildElementDictionary, and return it. That fits how the other sequence-ordered types probably handle it, and it beats trying to reorder elements at save time. For MessageGroupType I also need to correct the doc comment, and the TypeOrigin values in that file probably need a look so they stay consistent. The other changed files touch ContactType, TimeType and AddSchemas; those probably need their own checks.

Tests should fix the orders in the data tests. A dataset with KeyFamilyRef, Series added, and Attributes assigned afterwards must serialize its children as KeyFamilyRef, Attributes, Series. A MessageGroup built with a DataSet first and Header set afterwards must list Header then DataSet. The existing reload and KF/KF2 assertions on DataSet must keep passing, so that the DataSet lists inside the choice keep their insertion order.